In the random-target picker, the local names `service` and `collection` say nothing about what they hold: one is the path service, the other a shuffled copy of the candidate targets. This is part of a wider naming cleanup across GartaLin.Classes, so the code reads on its own. Behaviour must stay exactly the same.

When `multipleTargets` is non-null and non-empty, this method resolves a `PathService` from the uFrame kernel container. It shuffles the targets by ordering them on `rnd.Next()` and walks the result. It returns the first target that `PathIsValidAndUnblockedInclusive` accepts from this game object, or null if none does. The logic is fine. Only the generic names `service` and `collection` hide that the array is a random permutation, and that permutation is the whole point of the loop. I'll call them `pathService` and `shuffledTargets`. This matches the renames going into sibling classes, such as `locationService`, `repairable` and `pendingGuids`.

It is a purely local rename. The `Resolve<PathService>(null, false)` call, the shuffle, the loop bounds and the null fallback all stay as they are, and no callers are affected. Nothing new needs testing. If there is an existing test, it should still show that a reachable target is returned and that null comes back when every target is blocked.